The generic get and set methods of the PlayerPrefs-backed settings store are harder to read than they should be. They use an unclear local name for the requested type, wrap equality checks in awkward negations, and declare a throwaway object variable in every branch of SetValue just to cast the value. Neighbouring settings code has similar clutter. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must not change: same supported types, same stored formats, same exceptions.

GetObject<T> returns the default when the key is missing. Otherwise it compares typeof(T) against string, int and float and reads through GetString, GetInt or GetFloat. For anything other than bool it throws NotSupportedException. SetValue<T> uses the same dispatch. Each branch boxes val into a fresh local "obj", and the string, int and float branches then cast it for PlayerPrefs.SetString, SetInt or SetFloat. Bool is written as a string through ToString, and OnSave is raised afterwards if anyone is subscribed. None of this is wrong. It is just noisy: the type is held in "typeFromHandle", the bool check reads as !(x == typeof(bool)), and the per-branch temporaries add nothing.

I'll keep the typeof chain rather than reach for a switch or a Convert.ChangeType shortcut. A different mechanism could subtly change which types are accepted or how values are converted, and the goal here is identical behaviour. So I rename the local to "type", use != for the bool guard, and cast inline with (string)(object)val and the like. The detour through object is still required, because C# won't convert an unconstrained T straight to string or int. In the bool branch, calling val.ToString() directly on T still produces "True"/"False". The comment notes GetBool parses that back with Convert.ToBoolean. The exception text and the OnSave call stay exactly as they are. The related settings classes get the same treatment in the same pass: leftover flag booleans, names like provider2 and @string, and catch variables called "message".

A test should round-trip string, int, float and bool through SetValue and GetObject. It should confirm a missing key yields the supplied default and that OnSave still fires on set. It should also check that an unsupported type such as double throws NotSupportedException from both methods.